The database access layer cannot yet back the rest of the application. Its shared connection class only knows a handful of table names, so the data-access code for permissions, employee records, manual checks, face recognition and similar features has no common place to find the names of the tables it needs. The MySQL connection template also makes the driver reject SQL that uses session variables. I want one shared source for every table name, MySQL connections that accept such SQL, and a full schema that a fresh MySQL database can be built from and that tests can check.

Right now ConnectionString is a single non-partial class. It holds the MySQL and SQL Server connection templates, a short list of table-name constants (EmployeeDetails, TableModify, IDBinding, EMAssessIndex, EmployeeStationRT plus the Check_ prefix), and helpers such as CreateTriggerIDBinding. The MySQL template sets port 3306, pooling and utf8 but nothing else. Any SQL that assigns or reads `@name` session variables probably fails, because the MySQL connector treats an unknown `@` as a missing parameter unless Allow User Variables is on. I add that option to conStr_mySQL. Every MySQL connection built from the template then gets it, including the test helper that formats the template directly.

The missing table names are the bigger gap. The MySql and SqlServer PermissionDAL classes, FaceRecognitionBLL and the other DALs need names for ManualCheckMain/Detail/Sample/Task, AccountBehavior, NoteDetails, PermissionDistribution/Preset, FailedSql, EmployeeStandard(Detail), Management, CardDetail/CardImage, StationInfo, DutyInfo, ClassGroupInfo, STDVideoFileBackup, EmployeePhotoInfo, OutsideScreenShowInfo, the ServerMonitorStation family, EmployeeFaceInfo, and the hit, not-hit and items record tables. I could hard-code these strings in each DAL. But the existing pattern keeps them as static readonly fields on ConnectionString, so I extend that same declaration. Table creation and the DALs then agree on one spelling. I also add two static fields: LocalConnectionString, and BANZHANGName, which holds the team-leader duty name (the duty with CaculateAVGFlag = 1) for callers that compute averages. They start unset, so callers need to tolerate null until something fills them in.

I make the class partial. That way the schema and table-creation code can probably sit in a separate file next to this one, and this file does not grow into a wall of DDL. Members of each part share the same static state, so nothing else about access changes. I still need to check that every other part also declares `partial`, or the build breaks.

Tests should run against a real MariaDB. A fresh database built through CreateDB, GetConnectionString and CreateTable should end up with exactly the expected number of tables, 34, and one of them should be named by TABEmployeeFaceInfo. A round trip through FaceRecognitionBLL should insert features and read them back with increasing keys and the same bytes. ConnectionString.connectionString is shared static state, so test parallelization has to be disabled.